The squirrel AI uses throwaway local names, "vec" in one place and "v" in another, for the same transform scale value in its facing code. The names should say what the value is, and the two spots should read alike. Behaviour must not change.

In ChipNDaleAI, two places set which way the squirrels face. Both copy transform.localScale into a local, force its x component positive or negative with Mathf.Abs, and write it back. The code that sets up WaitInLair names that local "vec", and TurnSquirrelsLeft names it "v". Neither name says what the value holds. The comment about facing right when leaving the lair also refers to a value the reader has to trace. Renaming both locals to "scale" matches what they are and makes the two blocks read the same. This fits the wider cleanup of vague locals elsewhere in the project, such as offset becoming backgroundScale.

I'm not pulling the two blocks into a shared helper. The goal is clearer names, and a helper would change the structure for very little gain. Both names are local to their blocks, so nothing outside them needs updating. The existing facing comment still makes sense as it stands. I'll leave the trailing whitespace alone.

A test should confirm the squirrels still face right when entering the lair wait and face left after TurnSquirrelsLeft, with the magnitude of the x scale unchanged.